The sigil creator test drags the colour picker one step, then picks the next shape and accepts. After that it checks only that the saved sigil has the right shape sprite. It never checks that the chosen colour was saved, so a broken colour path could pass unnoticed. The test should also confirm that the saved sigil's shape colour matches the colour swatch the player dragged to.

Right now the test drags `colours` to the left, releases, and asserts that `GetCurrentIndex()` moved to `colour + 1`. It then taps the next-shape and accept buttons and waits for `update_sigil` to write the sigil string. It only compares `Shape.SpriteName` against `picked`, both in `SigilManager.GetPlayerSigilConfig()` and in the `SettlementService` config. The colour half of the choice is never verified. A regression where the picker's index moves but the colour is dropped or reset on save would go unnoticed.

I read the expected colour from the picker itself: the `UISprite` colour on child `colour + 1` of the `colours` transform, captured right after the index assert. I don't hardcode a value or guess it from the index. After the save-await I compare it with `Shape.Color` from the player sigil config. I compare only r, g and b as a tuple. Alpha may be handled differently between the swatch and the saved config, so including it would probably cause false failures. Exact float equality is probably fine if the saved colour is taken straight from that swatch. No other code needs to change.